The permission page's guard flag is named isCreateNoteMode, but it has nothing to do with creating notes. It only suppresses the Toggled handlers while the page sets a switch's state in code. The misleading name makes the three toggle handlers hard to follow and invites misuse by anyone who assumes it tracks note creation. Rename it so the name says what it guards. Behaviour should stay exactly the same.

In NotePermissionPage, InitSwitch sets the flag to true, assigns switchCtrl.IsToggled, and sets it back to false. Switch_Toggled, Switch_Toggled_1 and Switch_Toggled_2 each return early while the flag is true. That stops programmatic changes from running the access-change logic for Private, Public and PasswordProtected. So the flag means "a switch is being set from code". Calling it isCreateNoteMode suggests a page mode tied to note creation, which is wrong. I'll rename it to isSettingSwitch and keep the false initializer and the whole set/reset pattern as they are.

This is a pure rename, and every read and write of the field changes together. The handlers still check the flag twice, first an early return and then an if on false. That is redundant, but I'll leave the structure alone so this change stays behaviour-neutral. The field is private, so nothing outside this class should reference it. Still, I want a project-wide search for isCreateNoteMode to be sure no other file, such as the XAML or a partial class, relies on it. A test, if one exists, should confirm that calling InitSwitch doesn't trigger the access-change logic, while a user toggle still does.